The generated protobuf serializers do not build. Every int32 field writer (for example s2c_code, c2s_pos, c2s_index, c2s_gridIndex, isGet) writes its field header with `WireType.Varint`. The ProtoBuf library this project builds against apparently has no member by that name; its varint member is `WireType.Variant`. This is a compile problem across many serializer files, not a difference in behaviour. They need to compile again and put exactly the same bytes on the wire as before, so the client keeps talking to the server unchanged.

Each hand-written `Write` method in this serializer class checks the runtime type. It then writes its int32 fields by calling `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then `ProtoWriter.WriteInt32(value, writer)`, and it ends with `AppendExtensionData`. Some fields are always written, such as the result codes and the request positions and indexes. Others are written only when non-zero, such as `s2c_index` in `FillGemResponse`. Strings follow their own null or empty rules. All of that is correct and stays as it is. The only thing wrong is the enum member name passed as the wire type.

As far as I can tell, the `ProtoBuf.WireType` enum in the library version this project references spells its varint member `Variant`. So `WireType.Varint` does not resolve, and that makes every file using it fail to compile. I still want to confirm this against the referenced assembly before I touch anything. Both names mean the varint wire type. Nothing here means to choose a different encoding, so renaming the member at each call site should leave the output bytes as they were.

I could also add an alias so `Varint` resolves, or move to a library version that uses `Varint`. An alias would mean changing or wrapping a third-party enum, and I'd rather not own that. A library upgrade is a much bigger change, with its own risk to the reader side and to other serializers. Matching the name the referenced library already exposes is the smallest fix and keeps this code in step with the rest of the project.

This problem is not limited to this file. The same pattern shows up in other serializer files. Some use a local `writer` parameter, some use `dest`, and at least one uses the fully qualified `global::ProtoBuf.WireType.Varint`. A search for plain `WireType.Varint` would still match that form, since it contains that text, but I'll search for the bare member name `Varint` across the project. The read side is worth a look as well. If any reader compares against `WireType.Varint` it will have the same compile error, and it should use the same name.

I'll leave the comments alone. They describe field ordering, the always-written ints, string omission and sign extension, and none of that changes. I also won't change any field numbers or the order of the writes. Extension data still has to go last in every writer.

Once it builds, a round-trip test should confirm that the wire format is unchanged. It should serialize a `FillGemRequest` with all three fields at zero and check that fields 1, 2 and 3 are all present as varints. It should serialize a `FillGemResponse` with `s2c_index` equal to 0 and confirm field 3 is absent, then set it to a non-zero value and confirm field 3 is present. It should also pin the encoding that the comments describe: 300 encodes as 0xAC 0x02, and -1 takes 10 bytes because of sign extension. Finally, reading each message back through the matching reader should give equal objects, which shows the headers still match what the read side expects.